Several helpers in the Utils code assign a computed value to a local variable and then immediately return that variable. The extra names add nothing and clutter the methods. The helpers should return their expressions directly and keep exactly the same results and behaviour.

In the device-ID helper, the code hashes packageSpecificToken.Id with MD5, stores the hex string from CryptographicBuffer.EncodeToHexString in convert1, and returns it. In the version lookup, it splits the assembly-qualified name of DorvilioConfig, takes the second token after '=', stores it in version, and returns that. Neither temporary is used again, and neither is there to help debugging, so I inline both. Inside the version lookup's try block, the exception behaviour stays the same: Split and the indexing still run in the same order and can still throw into the catch.

I make the same kind of cleanup elsewhere in the change: the MD5 string helper, the cached-filename builder, and the appointment logging that copies appId into appMsg. This is purely cosmetic. Existing tests should still pass. A test that pins the hex output of the MD5 helper for a known input, and the extracted version string, would confirm nothing shifted.